In the browser provider, the lazy factory method is named `CreateWebBrowser`, but it returns a `BrowserView` that wraps the browser. The name misleads anyone reading or debugging CEF startup. It should say what it builds. This is part of a wider naming cleanup in the embedded browser code, and behavior must not change.

The provider holds a `Lazy<BrowserView>` built from a private method called `CreateWebBrowser`. That method first calls `_cef.InitializeCef(ApplicationServices.ConnectionSetup)` and then produces a `BrowserView`. Callers reach the actual browser through `_view.Value.WebBrowser`, as `IsBrowserDisposed` does. So the method's name points at the inner `WebBrowser` rather than the view it returns, which is confusing next to the getter that does return the browser. I'll rename it `CreateBrowserView` so the name matches its return type.

The method is private, so the only reference to update in this file is the `Lazy<BrowserView>` constructor. Other callers in the project are unlikely, but I'll check. Deferred creation, the CEF-init-before-first-browser ordering, and the comments stay as they are. The same cleanup tidies names elsewhere: `WebBrowserControlChanged`, `_errorPage`, `_ignoredErrorCodes`, the `printer` local and the `browser` parameter. Existing tests should pass unchanged. At most, a test should confirm that the first access to the view initializes CEF exactly once.